Items in this grid-style control are placed in the wrong spot. Any item that is not in the first column is pushed down one row too many, and the computed offset is measured against the wrong element. Items should land in the row their index implies, so that positioning (e.g. for scrolling or drag feedback) matches what the user sees.

Today the method works out lRow as lIndex % Columns and lCol as lIndex / Columns. The names are swapped: lRow is really the column within a row and lCol the row number. It then bumps lCol by one whenever lRow is not zero. So with 4 columns, index 6 ends up in row 2 instead of row 1, which is why items outside the first column sit a row lower than they should. The base offset also comes from lGroupItem.TranslatePoint against lItemsControl, so it is tied to the group item rather than to this control's position relative to lPresenter.

I'll drop the increment entirely, since integer division already gives the correct row. I'll compute the offset as this control's own TranslatePoint into lPresenter. I'm leaving the swapped names alone to keep this fix small. The existing comment already documents the swap, and I'm updating the neighbouring comment to say index 6 lands at row 1. I still need to check that the later lItemY/lItemX math and whatever consumes the result expect an offset relative to lPresenter. A test should pin down that, with 4 columns, indices 0 to 3 fall in row 0 and index 6 in row 1.